The dragon request code in the GameLib namespace no longer builds. Its reply callbacks name the receive-state enum without qualification, as ReceiveFunState. That enum now lives inside the networking definitions type, NetDef, so the unqualified name does not resolve. The callbacks for upgrade exp, skill upgrade, star upgrade, debris exchange, dragon unlock and the two lock/choose requests all fail to compile. Please make these callbacks compile against the enum's current location. Every request should keep sending the same values and handling replies exactly as it does today.

Each request method here builds an ErlKVMessage with a path such as "/game/dragon_port/up_exp" or "/game/dragon_port/deblocking_dragon". It adds string values and calls Access with an anonymous delegate of the form (Connect, object, ReceiveFunState). Inside, most callbacks cast obj to ErlKVMessage and check `state != 0` before reading it. The unlock callback reads the reply without checking state, and so does the callback that reads a "msg" ErlArray. The last one just invokes call.

The problem is purely about resolving the name. ReceiveFunState is now reached through NetDef, so the bare name no longer binds inside this namespace. The anonymous delegate also has to match Access's expected delegate type exactly in its parameter types. A parameter written as ReceiveFunState therefore fails whether or not some other type with that name exists.

I could add a using alias or a using static NetDef at the top of the file so the bare name resolves. That would leave the callback bodies untouched. I'd rather spell out NetDef.ReceiveFunState in each delegate signature. That matches how the enum is now meant to be referenced, keeps every call site explicit, and avoids an alias that could quietly bind to a different type later. There are seven callbacks, and I change only the parameter type on each. Parameter names stay as they are (connect/c, obj, state), and so do the bodies.

`state != 0` is worth a thought. It compares an enum against the literal zero, which C# permits implicitly for any enum, so it keeps compiling after qualification. Its meaning depends on the enum's zero member still being the success value. I assume that is unchanged, but I should confirm it in NetDef. I am deliberately not adding state checks to the callbacks that lack them, because that would change behaviour and is outside this fix. Other files with Access callbacks probably need the same qualification. I'll search the project for remaining unqualified ReceiveFunState uses.

There is little runtime behaviour to test. The real check is that the project compiles and that each delegate binds to Access's signature. If there is a harness that fakes Connect replies, a test should send a success state and a non-zero state to one of the checked callbacks, such as up_star, to confirm the branch still works. It should also check that the unlock callback still passes the reply to ReadOpenLockMagicDragion regardless of state.